RandomGui's Update is hard to read: it is full of redundant casts and extra parentheses, and its comment wrongly says the cube count is truncated. I want it tidied along with the other generator scripts, with the on-screen text unchanged.

Each frame, Update copies three static values from ScoreKeeperRandom into display strings. It wraps most steps in extra parentheses, casts multiplier to float, and casts cubesCollected to int. The comment says both score and cubes are truncated to int. That is probably only true of score: cubesCollected looks like it is already an int, so its cast does nothing and the comment misleads. I plan to drop the redundant casts and parentheses and reword the comment so it mentions only the score. The explicit (int) on score stays, because that truncation is real and wanted.

This only compiles if cubesCollected is an int, or something that converts to int implicitly. It also needs multiplier to convert to float implicitly. I still need to check both field declarations in ScoreKeeperRandom before relying on this. Nothing should change at runtime: the same values go through the same ToString calls. A quick check should confirm that a fractional score such as 12.7 still shows as "Score: 12". The multiplier and points lines should read exactly as before.